A report made from a saved project through 003 only carries the report type and the project's header blocks. The data file that the report module loads has no rooms, no sources, no sample numbers and no investigation plan. So sections such as the summary of rooms, their sources and samples, or the room pages come out empty, and the report does not use the plan the project was made with. The report should show the project's rooms, the sources in each room, the sample numbers that belong to them, and the project's own investigation plan.

Today the converter builds a fixed array of 165 empty strings and fills only a few lines. Line 0 gets the module's marker and loader header, line 46 gets the report type from the first row, and lines 116 to 121 get the header blocks from the 0-record. The comment even says "no rooms". The module's loader ProcessModeSix reads this file line by line, so everything the report needs about the project's contents is simply absent. The cause is not a reading bug. The writer never puts that data into the [SPEC] form at all.

I need to fill in what the loader expects. Line 101 gets the plan's UniqueID, which is field 56 of the 0-record (index 55), and only when the record is long enough. Line 69 gets the project's sample numbers, line 71 gets -1 for "no sample text from the module's list", and line 152 gets the room count. The groups follow that count. Each room starts with "1,HUATTR_n=name;", then its name, eight empty values, its sample numbers, an empty value, -1, four more empties and its source count. Each source in the room is a "2,HUATTR_name;" line, its name and 52 empty values. After the groups' closing lines, the loader also wants one value per source before the file's last two lines.

Because these blocks vary in length, a fixed array no longer works. I could compute offsets into a larger array, but turning lsData into a List and using InsertRange at the module's own positions keeps the original line numbers readable. I insert at 163 first, so that index still means "before the last two lines" of the original layout. Then I insert the groups at 153, right after the count. Inserting in the other order would shift the second position.

To group the records, I split every line on "|". A 1-record opens a new room, and every following 2-record joins the last room. A 2-record that comes before any room is dropped rather than crashing. I keep only records with at least two fields, so the name at index 1 exists. A sample belongs to a source when the 14-record's field 2 equals the source's field 38. I guard lengths on both sides: more than 3 fields for samples, more than 37 for sources. The same helper gives both the project-wide sample list and each room's list. A room without sources still gets its block, with a count of 0 and an empty sample list.

This is only half the job. On the loader side, the plan has to be picked after the file is read, by matching the UniqueID that lands in TextValueCX against the plans LoadReport read. The section dispatcher also has to reach ReportGeneration's 12-parameter BuildReport for the rooms summary. The import tests built from files of "0" lines were written for files without groups, so they probably need a look.

A test should save a real project with two rooms and a plan, such as RAPLINDE with Stookruimte and Zolder, the source Ketelisolatie sampled as M1, and Golfplaten dak. It should run it through 003 and check that each room, its sources and M1 reach the report. It should also check that the selected plan is the project's and that the loader still rewrites the file as [SPEC].